The tutorial test scene can stage only chain A or chain B of the tutorials. It cannot stage the pointer particles that guide the player through Calimero's missions. Those pointers point at the construct button, scroll the shop to Calimero's house, and point at the minecart button and the mill. They depend on a shop that also sells the Mill, on the mill screen, on a finished Mill, and on a camera rig that reacts to taps on mission icons. None of that exists in the tutorial village today. Without it we cannot write tests for this guidance behaviour. The village should gain a third, chain-less setup that supports these tests.

Today TutorialVillage takes a plain bool. It forces CalimeroHouse to have a price and builds a village whose shop has two sections: CalimeroHouse and GallatecHouse in the first, Road in the second. It then creates "tutos" with a tutorial camera and places the suelo markers. After that it wires either the chain A steps (tutorial01..04a) or the chain B steps. It picks the Calimero and Gallatec tiles by position, as tiles[0] and tiles[1]. TutorialParticle is mentioned in the summary, but I want it actually attached and wired so the pointer tests can drive it.

What I need is a third mode with no tutorial chain, where only the pointers run. I'll make the parameter a bool?. Null means the pointer village, false means chain A and true means chain B. This keeps the existing callers working as they are. Adding a separate method would duplicate most of the shop tweaking, the tutos and camera setup, and the suelo placement. The Gallatec marker's position now has to test chainB == true explicitly. A nullable can't be used as a bare condition, and null should get the chain A spot of (30, 0.1, 6). The step wiring likewise becomes an else-if on chainB == false.

For the null case the village must carry the mill screen and a finished Mill. MillVillage already builds those, so rather than repeat it I'll let MillVillage take an optional first-section list, falling back to a road when none is given. For the null case I'll pass Workshop, PoliceDep, DoVinci, Road, GallatecHouse, Mill and CalimeroHouse, in that order. CalimeroHouse is last on purpose. That puts its tile low in the list, so the pointer has to scroll the shop to reach it, and that scrolling is the behaviour under test. Because tile order now differs by mode, positional lookup is wrong. I'll add a small Tile helper that finds "tile_" + prefabName and returns its GenericButton. Chain A and chain B use it too, so they no longer depend on ordering. If a name is missing, the helper throws rather than failing silently, which is fine for a test scene.

The pointer component needs a particle prefab to instantiate. I'll register a "tutorialParticle" prefab in RegisterTutorials as a bare object with a ParticleSystem. TutorialParticle goes on tutos in every mode, since the pointers presumably watch mission state independently of the chains. It gets wired with the particle, the shop's scroll, the construct button, the Calimero tile and the minecart button from ClickBuilding. Only the null mode also wires the Mill tile, the mill screen's ScrollView found through the guiMill tag, and a ClickReadyMission on the camera rig. That last piece lets tapping the mission icon offer the mission. I need to check that guiMill is tagged in the MillVillage scene and that ClickReadyMission does not clash with ClickBuilding on the same object.

The tests should pin down the first mission's flow. The player accepts a putBuilding mission for CalimeroHouse by tapping the readyMission icon and paging the dialog. The pointer then sits on constructButton. After the construct button is clicked, it moves to tile_CalimeroHouse, which starts low in the shop's viewport and scrolls up to about one tier under the top. Buying the house should clear the pointer. The tests should also watch popUpLevel values while the pointer is active and after it is cleared.

The chain B test may need a longer page wait for tutorial06, probably because of timing, and I'll adjust its Pages call accordingly. The existing chain A and chain B tests should keep passing with false and true, which confirms the nullable switch and name-based tile lookup preserve their behaviour.